Feature-type checks are inconsistent: several differently named feature-type enums coexist, and some call sites compare a feature's integer type directly against an enum. Component features should be recognised the same way everywhere, using Creo's PRO_FEAT_ names, so parameter cleanup reliably reaches nested components.

In CleanMelnotroParametersInBodyAssembly, the AssemblyInspector features are filtered by comparing FeatureType directly to ProFeatureType.PRO_FEAT_COMPONENT with no cast. Elsewhere, FeatureType is already compared with an (int) cast, so it is probably an integer. C# does not convert an enum to int implicitly, so this bare comparison is the odd one out. Meanwhile other code still uses FEATTYPE_COMPONENT, ExtrudeFactory.ProFeattype.PRO_FEAT_DATUM or a separate ProFeattype. I am settling on ProFeatureType with PRO_FEAT_ members everywhere and casting at each comparison.

I could make FeatureType return the enum instead, but it is int across many call sites. Keeping it an int also means feature types the enum does not list cannot break anything. The other sites also need updating: ProAssemblyComponent.FromFeature, the harness lookups, the board-outline protrusion lookup and the datum-plane code. Their enum values still need checking against Creo's numbering. A test should confirm that a nested sub-assembly component is found, that its Melnotro parameters are deleted, and that non-component features are skipped.